In the `UserModel` method that computes days until the next birthday, the local holding the current year's birthday is named `birthdayLastYear`. That name is wrong and confuses readers about what the date represents. It should be renamed to match its meaning, with no change in behaviour.

The method builds a `DateTime` from `DateTime.Now.Year`, the birthday month, and the birthday day clamped by `DateTime.DaysInMonth` for that year. If that date is still ahead of today, it returns the difference in days; otherwise it falls through to a `birthdayNextYear` value built from next year. So the first date is this year's occurrence, yet it is called `birthdayLastYear`. Next to `birthdayNextYear`, that reads as if the code compares against a past year's date, which could lead someone to "fix" logic that is already correct.

I'm only renaming the local to `birthdayThisYear` in its declaration, in the comparison, and in the subtraction. Nothing else changes: the clamping for short months such as February 29, the strict greater-than check, and the next-year fallback all stay exactly as they are. Since it's a purely local rename, no other code is affected and existing tests need no new expectations.